The job tests are named by position, such as Job01_… and Job26_…, and the comment over the class says there is one test for each job of JOBS.md. The numbers tie every test to the order of an outside list. If that list is reordered, or a job is added or removed, the names and comment become misleading, and renumbering everything is churn. I want each test named only by the behaviour it checks, and the class comment to describe the set as the jobs the game offers. Test bodies and coverage should stay exactly as they are.

The test class holds twenty-six xUnit [Fact] methods, each prefixed with a two-digit job number and an underscore before a readable description. Examples are Job01_StartShowsTheHudAndPlaysMusic, Job14_QuestTitleShowsAndFades and Job26_SoundManagerPlaysMusicAndEffectsAtItsVolumes. The comment above the class says there is one test for each job of JOBS.md, going through the scene as the start program builds it. The descriptive part of every name already states what the test pins down. The numeric prefix adds only the test's position in that document.

That coupling is the problem. A prefix like Job07 makes sense only while the document keeps the same order and count. Inserting a job between 3 and 4, or dropping one, leaves two choices, and neither is good. One is to renumber every later test, which touches many names for no change in behaviour. The other is to live with names whose numbers no longer match anything. The comment names a specific file, so it has the same weakness, and it also asks the reader to look elsewhere to know what the tests cover. The behaviour the game offers is the real subject, so the names and the comment should point at that.

I'm stripping the JobNN_ prefix from every method and keeping the rest of each name unchanged. I'm also rewording the comment to "one test for each job the game offers". That keeps the one-test-per-job promise and the note about using the scene from the start program. I considered keeping the numbers and only softening the comment, but that leaves the fragile part in place. I also considered grouping tests with xUnit traits or nested classes. That is more structure than the suite needs, and it would change how tests are found and filtered for no clear gain. A plain rename is the smallest step that removes the dependency.

I need to check that no two names collide once the prefixes are gone. Reading the list, every descriptive remainder is already distinct, so dropping the prefix leaves unique method names. Nothing in the bodies refers to the method names. They call Reset, Start, Play.Run, FindObject and the MyDataController helpers. Renaming therefore does not change what any test does or the order-independent way xUnit runs them. Alphabetical order in a test runner will differ from the old numeric order. That only matters to anyone who relied on reading results in job order, and the descriptive names should make that unnecessary.

Outside this file, someone may filter tests by the old names or the Job prefix, in a script or CI configuration. Such filters would silently match nothing after the rename, so those places probably still need a look. If JOBS.md itself cites test names or numbers, it would need updating too, though no other code file depends on these identifiers.

No new test is needed, since this is purely a naming change. Verification means the same twenty-six facts still compile and pass with identical bodies and assertions. Their strings must stay exactly as they are, such as "bar Hunger: 0.68\n" and "text QuestTitle: Drink from the lake (alpha 0.00)". A quick count of discovered tests before and after should confirm that none went missing in the rename.